Cancelling the progress dialog while a file is downloading needs defined behaviour. The download should stop, give back no file and let the caller know it was cancelled. A later download should still finish normally and clear the dialog. Update packages should also be saved and opened as an .apk.

FileDownloader.DownloadFile shows a progress dialog with a percentage. I still need to check how it reacts when the user cancels that dialog mid-transfer: whether it stops, what it returns, and what happens to the dialog afterwards. The behaviour I want is that a cancel makes the call return null and invokes a caller-supplied cancel callback. The dialog FileDownloader keeps after a cancel should be dropped when a later download reaches 100. Separately, the update provider takes the file name from the link's local path and falls back to "update.apk" only when that name is empty. For a getfile.ashx?id=… link that name is probably "getfile.ashx", so the opened file would not be treated as a package. Always saving as "update.apk" is simpler and matches what is opened.

The test should upload a large blob (8 << 20 bytes) so the transfer is still running when "Loading 1%" appears. It then cancels and pumps until the task completes. It asserts a null result and that the callback ran. A second download to the same folder must still return a path. The update test should check that update.apk lands in the temp folder with the server's bytes, that it gets opened, and that the app goes on.